The pedal and steering wheel profile managers each carry their own copy of the same logic. Each keeps an in-memory profile cache, loads every XML file in its profile folder on first use, reports files that can't be read, writes one file per GUID and derives a device's default-profile GUID from an MD5 hash. Any fix now has to be made twice, and the copies can drift apart. I want this handled in one place for both managers. Existing profiles must still load and be saved under the same file names, default GUIDs must stay identical, and read errors must still name the profile kind.

Today `PedalProfileManager` keeps a static `Dictionary<Guid, RenroTorPedalProfileXML>` and a `_profilesLoaded` flag. `GetProfile` locks the dictionary, calls `LoadProfiles`, and looks the GUID up. `LoadProfiles` sets the flag first and returns if `ProfileFolder` doesn't exist. Otherwise it reads every `*.xml` file through `XMLImportExportService.Read` and reports failures to `ErrorInformer` as "The pedal profile {path} can't be read". `Save` stores the profile and writes it to `ProfileFolder/<guid>.xml`. `GetGuidForDefaultProfile` hashes "Pedal|{DeviceClass}|{SerialNumber}" with MD5 into a `Guid`. `SteeringWheelProfileManager` does the same thing almost line for line, using the "SteeringWheel" prefix and its own error wording. That duplication is the whole problem.

I'll pull this into a generic store class parameterised on the profile type. It takes a description for the error message, the folder, and a function that reads a profile's GUID. I could use a base class or an interface on the XML types instead. But both managers already derive from `SingletonMonoBehaviour<T>`, and all their profile state is static, so inheritance doesn't fit. Composing a static store field keeps each manager's public static API unchanged. I'll pass the folder as a `Func<string>` rather than a string, because the old code read `ProfileFolder` at call time. Capturing it while a static field initialises could pick up a value that isn't ready yet. The GUID accessor is also a delegate, so the XML types don't need a shared interface.

Locking needs care. `GetDefaultProfileForPedal` and `SetSettingsToProfileAndSave` lock the collection and then call `GetProfile` and store inside that lock. The lookup, create and store happen as one step. So the store has to expose its lock object. `SyncRoot` will return the internal dictionary, which is the same object `Get`, `Keep` and `Save` lock on. Monitor locks are re-entrant, so the nested locking works just as it did before. `Save` also calls `Keep` while holding the lock, and that's fine for the same reason.

The default-profile path in the pedal manager puts the copied default into memory without writing a file. I'll keep that split with a memory-only `Keep` next to `Save`, so a default profile still isn't written to disk until settings are saved. The static `GuidFor(deviceKind, deviceClass, serialNumber)` has to build exactly the same string as before, "{kind}|{class}|{serial}". It takes the device class as `object`, so interpolation formats it the same way as the old inline string. I should still check that `SerialNumber` on both devices is a string. If not, the call sites need a look. Every existing default GUID has to come out unchanged, or users lose their saved defaults.

Both managers change together. The wheel manager's `GetProfile`, `SetSettingsToProfileAndSave` and `AddProfile` move onto the store, and its private `Save` and `LoadProfiles` go away. The descriptions "pedal profile" and "steering wheel profile" keep the error text shaped as before. The imports that are no longer used, for cryptography, text and the services namespace, come out of both managers. The pedal manager still uses `DeepCopy` and the default container lookup. Load still marks itself done before reading, so a missing folder or a bad file won't trigger a reload on every call, same as now.

Tests should pin down a few things. `GuidFor` must return the same GUID the old MD5 code gave for a known kind, class and serial. A folder with one valid file and one corrupt file must load the valid profile and report the other with the right description. `Save` must write `<guid>.xml` into the folder, read when the save happens. `Keep` must write nothing. And a missing folder must just give an empty store.